In the Game scene, the distance readout on the HUD trails the actual score by a frame. Right after the countdown, the number on screen does not always match the game's score. After the car moves, the comma-formatted text briefly shows a stale value. The on-screen distance should always equal the current score, formatted with commas, within the same frame that the car moves. Players should see an accurate readout, and tests that compare the HUD text with the score, or expect a value like "1,500" right after a jump in position, need to pass reliably.

The Game scene builder currently creates the canvas, then the HUD panels from back to front, then the tracks and the TrackManager. It creates the player's ambulance last: the Player object with its collider, the Player_Car component and its flares and sounds, and the TireTrack child. Player_Car's Update is probably where the distance is written. The HUD text is probably formatted by a UIDigits component under P_HUDGame. If the host runs Update in creation order, the formatter reads the distance before the car has written it for that frame, so the text lags one frame behind GetGameScore.

The simplest fix is to build the player block first in Game(), right after Canvas(), with a comment explaining why. I could instead move the formatting to LateUpdate, declare an explicit execution order, or have Player_Car push the text itself. Each of those touches runtime components and might not be honoured by the host. Creation order is what the scene builder already controls, and it keeps the components unchanged. The player block moves as a whole and its contents stay the same: tag "Player", layer 8, the 0.8 by 1.6 collider, godMode off, the same clips, and the TireTrack at local y -0.6875 with its two animated marks.

The risk lies in Awake and Start. Player_Car, or TireTrack, now wakes before P_HUDGame, the other panels, the tracks and the TrackManager exist. If any of them reads a singleton such as P_HUDGame.I, or looks up the track objects, during Awake, that code would now find nothing. I still need to check this in Player_Car. The reverse case also needs a check: anything that searches for the "Player" tag during Awake now finds the player earlier, which should be harmless. The canvas itself is still created first.

A test should load Game, wait through the countdown, and assert that the distance Text equals GetGameScore().ToString(). It should then set the car to x 0.64, y 1497, wait two frames, and expect exactly "1,500". That pins down both the ordering and the comma formatting. It should also confirm that the countdown still goes 3, 2, 1 with the car held at y -3, so that the earlier creation does not change startup.